The method in NGUIDragIcon that refreshes the scroll bar is hard to read because its local variables have misleading names. "tmpSize" holds the bar size that is assigned to ScrollBar.barSize. "molecular" holds the normalised scroll position that is assigned to ScrollBar.value. "denominators" is a view length, and it sits right next to an unrelated "denominator". Anyone who maintains the scrolling code has to trace each value to learn what it means. I want the names to say what each value is, and the scroll bar's size and value must behave exactly as they do now.

The method works out the bar size as MaxLine times MaxRow divided by m_IconCount, which is the visible share of the list. If that share is above 1 and EndCamOffset is negative, the bar size is replaced. The replacement is one screen length along the scroll axis, taken from CellHeight times MaxLine for vertical and CellWidth times MaxRow otherwise, plus the offset, all divided by that length. The method then sets the slider value. It divides the camera's local position, measured from GetCamAdjustPos(0), by the distance between the two adjusted bounds. If that distance is zero, the value falls back to 0. The arithmetic is fine. The trouble is that "tmpSize" hides that the value is the bar size. "molecular" sounds like a numerator, but it is the final quotient. "denominators" is easy to confuse with "denominator", even though one is a view length and the other a bound span.

I am renaming tmpSize to barSize, molecular to scrollValue and denominators to viewLength. I am keeping "denominator" as it is, because that variable really is the divisor in the zero check. I am keeping the names local and leaving the structure alone. Pulling the two axis branches into a helper would be tempting, since they differ only in the component they read. That would go beyond a naming cleanup, though, and it would make any behaviour change harder to spot. The existing comments already describe the intent, so they can stay.

Every use of each renamed local has to change with it. That means the guard on barSize, the assignment to ScrollBar.barSize, both branches that compute the value, and both assignments to ScrollBar.value. The names are all locals inside one method, so no other file is affected. A check should confirm that barSize and value are unchanged in both scroll directions. It should cover a list longer than one screen, a list that fits with a negative EndCamOffset, and matching camera bounds that give a value of 0.